The lossless JPEG decoder produces wrong pixels for two kinds of valid files. When a scan uses restart intervals, samples after each restart marker come out wrong, because prediction does not start fresh after the marker. When the scan uses a nonzero point transform, output values are not scaled back up. Both kinds of file should decode to the correct sample values.

In the main decode loop, every sample's prediction currently comes from ComputePrediction, no matter where restart markers occurred. When restartZaehler hits the interval, the loop calls reader.SkipToRestartMarker() and resets the counter, but the predictor keeps drawing on neighbours from before the marker. The encoder resets at that point: the first sample after a restart uses the default value (punktValue here), and the rest of that first line uses the left neighbour. ComputePrediction probably applies that rule only at the very top of the image. So I record the row and column where the last restart happened, starting at 0,0 so the image start follows the same rule. The exact restart position gets punktValue. Later samples in that row with spalte > 0 use samples[index - frame.ComponentCount]. Everything else still goes through ComputePrediction. I keep this inside the loop and leave ComputePrediction's signature alone. I am not threading restart state through it.

Separately, punkttransformation is never applied to the output. After decoding, when it is above zero I shift each sample left by that amount and mask to 16 bits. The modulo-65536 sum stays as it is. Tests should decode a small image with a restart interval and compare it to known samples. A second test should use Pt > 0 and check that the output is shifted.